The arena's per-color player counts go stale in two situations: when the local player is marked AFK and leaves the arena, and when a player joins the lobby and is added to the pool. Counts shown in the arena should reflect the current players immediately in both cases.

In the AFK handler I set the local player's info.afk to true and call ArenaUIToggle to hide the arena UI for that location, but I never tell ArenaPool to recompute how many players sit on each color. The same gap appears in the join path: after AddPlayerToPool creates players[id] and, when a clan applies, SetNewTeam is called, the lobby screens open without the color tallies being refreshed. In both places the counts keep the state from before the player changed.

The fix is to call ArenaPool.Singleton.UpdatePlayersColorCounts() at the end of the AFK handler and before the lobby screens open in the join handler. In the join handler it goes after the SetNewTeam block, so that it runs whether or not the player has a clan and sees the finished team data. I prefer one recount at these event points over patching counts inline, because the pool already knows how to derive them. I should check that UpdatePlayersColorCounts probably skips AFK players and copes with a player who has no location yet. A test should confirm that the counts change right after an AFK event and after a player joins, both with and without a clan.